In the group CanConsume methods, the throwaway instances that are created only to ask a nested group whether it can start here have names like `patient` or `orderObservation`. They read like real parsed data. I'd like their names to make their probe-only role obvious, the same way across all the group classes, so readers don't mistake them for content. Behaviour must not change.

In this CanConsume override, the method builds a new PATIENT and then a new ORDER_OBSERVATION. It asks each whether it can consume availableData. It returns that answer if the group is required for options.Version or if the answer is true, and otherwise falls through to the next check. The locals are called `patient` and `orderObservation`, which is how a real child group would be named in the parsing code. That makes it easy to think these objects get kept or filled in, when they are only a start test. The existing comment helps, but a comment on only some methods is weaker than a name.

I'll rename each such local to its noun plus "Probe", and leave the `canConsumeX` booleans and the IsRequired logic untouched. The same rename goes into the other group classes with this pattern: PATIENT, SPECIMEN_CONTAINER, INSURANCE, DIAGNOSIS, the CLINICAL_ORDER groups, ORDER, OBSERVATION and TIMING_QUANTITY. I need to check that no new name clashes with an existing member. The existing CanConsume tests should pass unchanged.